In the Windows Forms designer, a docking panel cannot take controls: anything dropped on a panel does not end up inside the panel's inner container, so its layout is not kept. Dropping controls onto a panel should work like any container, and the generated code should place them in that panel.

Today UIPanel exposes InnerContainer with DesignerSerializationVisibility.Content, but the inner container is never sited. The host therefore has no designer for it to take drops, and the serializer only writes its properties inline through the panel. I'll override Site so that when the panel is sited in a container, the inner container is added to that same container. It gets the panel's name plus the suffix the manager gives it, so its own designer handles the controls dropped on the panel. Because the inner container then becomes a component that the serializer probably writes out on its own, I'm switching the property to Hidden. Otherwise its content would likely be written twice.

A few cases need care. A null site, or one with no container, does nothing, and an inner container that already has a site is not added again. If the chosen name clashes, Add throws, and I fall back to an unnamed Add so the container names it. A test in a CodeDom-loaded design surface should check that the inner container gets a site in the panel's container and that its name starts with the panel's name. It should also check that a control dropped on the panel is written into the inner container's controls in the generated code.